Check for Updates says "up to date" whenever the build part of the downloaded version has a non-digit prefix, such as "4.2.b317". Users then miss newer builds. The build number should come from that part's digits alone, so such a version is compared as 317.

Today the update check calls Processor.FilterExceptNumeric(Version(2)) but throws away its result. The helper probably takes its argument by value and returns the filtered string, so Version(2) stays as it was. Val only reads leading digits, so "b317" becomes 0. VersionNumber is then never above AppBuild, and the user sees "up to date". The fix is to assign the return value back to Version(2) before Val runs. I could rewrite the parsing around Val, or change the helper to work by reference, but the helper already does the right thing and other callers may rely on how it is called.

A third part with no digits becomes empty, and Val of that is 0, so it still reports "up to date". The first two parts are still ignored. The comment needs updating to match. A test should feed a local PAD file with "1.0.b" followed by AppBuild + 1 and expect the update prompt. An exact match with the current version should still give "up to date".